When test files are collected from the test stations, a single file that cannot be copied (for example, one still held open and locked on a station) stops the whole collection run. The specific problem message that was prepared for that file never gets recorded, and the remaining files are not copied. Collection should report the one failing file as a problem file, in its existing problem counter, and go on copying everything else. That way the other deliveries are not lost and the operator can see which file needs attention.

Inside the collection loop, the copy of each repository file runs in a try block. That block creates the target directory, calls File.Copy without overwrite, logs "Recolectado" and increments NumberOfCopiedFiles. The same try carries a series of catch clauses: UnauthorizedAccessException, ArgumentNullException, ArgumentException, PathTooLongException, DirectoryNotFoundException, FileNotFoundException, IOException and NotSupportedException. Each one turns the system exception into a CollectTestException with a suitable resource message, the file name and the station. Further down there is a catch for CollectTestException that is meant to handle those translated errors.

The cause is how C# handles catch clauses. An exception thrown from inside a catch block is never caught by a sibling catch of the same try statement. So the CollectTestException built from an IOException (a locked file produces an IOException, which maps to Resources.SFOnlyForRead) skips the CollectTestException handler beside it. It leaves the whole try statement. From there it goes up to whatever encloses it, or out of CollectFiles altogether. The translation code does its work, but the handler written for its result can never run for these cases.

The smallest fix is to move the copy and its translating catches into an inner try, placed inside the existing outer try. The outer try keeps its CollectTestException catch, and any other catches it has, unchanged. The translated exception is then thrown inside the outer try and reaches the handler that was meant for it. I prefer this to handling each case directly in its own catch (log, count, continue): that would duplicate the problem-handling code eight times and split it from the CollectTestException path, which probably other code inside the outer try also uses. The order of the inner catches stays the same. The more specific types come before their bases (ArgumentNullException before ArgumentException, the not-found types before IOException), so the compiler accepts it and each message mapping stays as it is.

Edge cases: if the directory is created but the copy fails, NumberOfCopiedFiles must not be incremented. It isn't, because the increment comes after File.Copy. An existing target file also raises IOException. I should check that existing files are skipped before this try, since the second collection run in the test expects NumberOfExistingFiles to be 4 and not problem files. What the CollectTestException handler does exactly, presumably logging and raising NumberOfProblemFiles, still needs a look to confirm that it lets the loop continue.

The test should lock a third file on the first station with FileShare.None while CollectFiles runs. It should then assert that four files are copied, one is a problem file and there are no other errors. This pins down two things: the translated exception reaches the intended handler, and it is not counted as an unexpected error. After the lock is released, a second ProxyClient should report zero copied files and four existing ones.